The spawner throws a null reference error on each tick while no object tagged "Player" exists, for example before the player is created or after it is destroyed. It should quietly skip spawning until a player is present, with no errors in the console.

Each tick, the spawner checks whether `player` is unset and, if so, calls `GameObject.FindWithTag("Player")` and reads `.transform` from the result straight away. When nothing carries the tag, that lookup returns null and the access throws. Even if it didn't throw, the rest of the tick would go on to spawn with no player reference, because the early-return check only looks at game over, chase status and the enemy cap on `GameManager.Instance`.

The fix is to assign only when the lookup finds something, and to add `!player` at the front of the existing early return, so a tick with no player does nothing and a later tick picks the player up once it appears. The lookup still runs twice in the assign path. Caching the result in a local would be cleaner, but both forms behave the same. Putting `!player` first also means the GameManager calls are skipped whenever there is no player. A test should tick with no tagged object and expect no exception and no spawn, then add a tagged player and expect normal spawning to resume.